The music script works but is hard to read. It wraps values in casts that do nothing. It calls a helper to get playlist lengths instead of asking the arrays directly. It casts the game object to its own base type before marking it persistent. The same noise appears in the rating and connection scripts being tidied alongside it. I want MusicControl to read as plain, idiomatic C#, with playback, looping, fading and pause behaviour exactly as they are now.

MusicControl marks its object persistent in Awake, starts at volume 0 and fades toward the configured level with Mathf.SmoothDamp. While paused, it sets the volume directly from GameSettings.musicVolume / 100. In Update it advances aktMenuMusic or aktLevelMusic and wraps to 0 past the last clip. Those wrap checks read the length through Extensions.get_length, whose name is unclear and which probably just returns the array's length. The volume expressions wrap the division in a float cast. That cast changes nothing: if musicVolume is a float it is redundant, and if it were an integer the division would happen before the cast, so the plain expression converts the same way. The `as UnityEngine.Object` on transform.gameObject is an upcast to a base type that DontDestroyOnLoad already accepts.

I'll drop both casts, use menuMusics.Length and levelMusics.Length directly, and pass transform.gameObject as is. I am not reworking the wrap checks into a modulo, because the `> Length - 1` comparison and reset to 0 keep the existing looping behaviour easy to verify. The remaining edits are the matching one-line Awake change in RatingControl and RatingControl_Lite, dropping the always-true x flag and renaming num and num2 to top and left in both, and removing the float casts in ConnectionGUI.

Nothing here should change behaviour. A check should pin down that the playlist still wraps from the last clip to the first for both menu and level music. It should also confirm the fade still targets musicVolume / 100, and that the paused volume tracks the slider immediately. I still want to look at Extensions.get_length to confirm it has no side effects or null handling I'd be losing.